The settings class is named UserSettings2, even though the XML element, the reader and writer, the serializer and the file are all called UserSettings. The stray "2" is confusing and leaks into every caller. The class should carry the plain name UserSettings everywhere, with saved settings files still reading and writing as before.

Today UserSettingsReader builds a UserSettings2 in Read43_UserSettings and returns it. The type check there compares the xsi:type name against id19_UserSettings, and the root element is named "UserSettings", so only the CLR class name is out of step. I'm renaming the class itself rather than adding an alias or a subclass. The writer throws for any type other than exactly the class when needType is false, so a subclass would break serialization. An alias would also leave the odd name in place. Because the element names are separate from the class name, the XML format does not change.

The rename touches the class declaration and its region name, UserSettingsWriter's Write2_UserSettings signature, its type check and cast, and the doc comments. It also reaches AppHost's property and field, LoadUserSettings, MainForm, the recent-files menu code and the tests. AppHost now has a static property named UserSettings whose type is also UserSettings. Inside AppHost the compiler should resolve that through the Color Color rule, but it still needs a check. Existing tests, such as the recent-files cap and the fallback for an unreadable WindowState, should pass unchanged. One test should also write and read back a file to confirm the round trip still works.